A pattern instance whose XML has no Definition element cannot be loaded or rendered: it fails where the Definition is expected. Such instances should load, and rendering should treat the attributes prefix as empty, so the fixed variables come out without the "Prod" prefix.

The instance loader takes doc.DocumentElement["Definition"] and calls GetAttribute on it straight away, so an instance XML of just an empty Instance element hands it a null element and it fails. Even if loading got past that, the template reads objPXOAVInstance.Definition.AttributesPrefix without a check, and that fails the same way. In the loader I will return the bare PXOAVInstance, with Definition left null, as soon as the element is missing. I prefer that to building an empty DefinitionElement, because a missing definition stays visible as null. The template then uses an empty prefix when Definition is null. That empty prefix flows into the DefinitionAttributes suffix and, through it, into the base attribute of the Order variable.

In the test helper, a null parentTransaction now stands for an instance with no Definition at all. I will extend the no-parent test to render with null and expect the fixed output with each quoted "Prod" prefix stripped, followed by the same End text. That pins down both the null handling and the empty-prefix naming.